When the shop's periodic assortment refresh gets an error reply from the server, the client stops refreshing the shop for the rest of the session. The flag that marks a refresh as in flight is never cleared on error. A failed refresh should be tried again, but only after another assortment interval has passed, so one error neither stalls the shop nor floods the server with retries.

Today `Update` returns early while `_isUpdatingShopByInterval` is set. Otherwise it starts a refresh once `ShopModel2.Instance.LastUpdateTime` plus `AssortmentUpdateInterval` is below `ServerTick`. On an error reply the response handler shows the alert and returns without clearing that flag, so the controller waits forever. Clearing the flag alone would not be enough. `LastUpdateTime` presumably does not move on failure, so the condition would still hold and `Update` would send a new ShopGet every frame. I will clear the flag on error and also record a next-try time of `ServerTick + AssortmentUpdateInterval`. `Update` then skips while `ServerTick` is below that time. I am not resetting `LastUpdateTime` itself, because that field belongs to the model and should reflect the last successful update. On a success the stored try time is already in the past, so it does nothing.

The test sets `ShopController2._instance` to null so that no unanswered refresh from an earlier test leaks in. It pushes server time past the interval and answers the resulting ShopGet with an error. It then checks that two more frames send nothing, advances the time by another interval plus a margin, and expects a new ShopGet. It answers that one successfully so the state stays clean. Because the test moves server time, `Dispose` resyncs it to the client tick.